The daily task's property that holds the single active application mode (Normal, Daily or Appointment) has the same plural name as its enum type, so it reads like a set of modes and is easy to confuse with the type. It should have a singular name that matches what it holds. Saved settings files must keep loading unchanged.

The property is declared as OptionsForm.ApplicationModes ApplicationModes. The type and the property share the plural name, so code like `_dailyTask.ApplicationModes == OptionsForm.ApplicationModes.Appointment` or a switch on `_dailyTask.ApplicationModes` inside OptionsForm, beside `case ApplicationModes.Normal`, is hard to read. The property already serializes under [XmlElement("ApplicationMode")], which is singular. I will rename only the property to ApplicationMode and keep the enum type name as it is. Renaming the type as well would touch far more code than this readability fix needs.

Because the XmlElement attribute keeps the name "ApplicationMode", existing settings files should still deserialize. Every caller has to follow the rename: the copy in the class's load path, the appointment check in the timer form, and the three radio-button Checked handlers and the switch in OptionsForm. I still need to search the project for any other uses. A test should round-trip a task through the XML serializer, confirm the element is still named ApplicationMode, and confirm that the copy keeps the mode.